When a phone's receive loop fails, either because a handler throws or because the phone cuts off in the middle of a frame, the phone stays counted as connected and is never connected again. Also, after the connector is disposed, devices can still show up. Wanted: a failed device is dropped and picked up again on the next scan, and nothing is added after disposal.

Today, when the receive loop catches an exception, it only raises OnDeviceDisconnected. The device stays in ConnectedDevices with its connection open, so scanning never reconnects it. Worse, the result of idevice_connection_receive is ignored, so a truncated frame does not fail at all. Dispose leaves the idevice event subscription in place, so a late add event can bring a device back. Dispose and DisconnectAll also loop over ConnectedDevices while disconnecting, and that probably changes the collection mid-loop. I want the catch block to call UnsafeDisconnect while holding the device lock, then raise the event. I call ThrowOnError on the receive result. Dispose unsubscribes first, and both loops iterate a ToList copy. The early-return path that fails to connect should also dispose devHandle.

The tests should pin down three things. After a handler throw, a fresh accept reconnects the same udid and delivers a new tag. A frame cut to 20 bytes followed by a send shutdown gives a disconnect. After disposal, dropping a late phone file leaves ConnectedDevices empty.